The hot folder's extension filter works backwards. In white-list mode, files whose extension is on the list get skipped and everything else gets converted. Black-list mode does the reverse. White-list should convert only listed extensions, and black-list should skip listed ones. Right now users get exactly the files they meant to exclude.

ShouldFilterOut returns false early in some case, which is probably NoFilter. For WhiteList it returns true when _config.Filter contains the extension. For every other option it returns true when the extension is missing from the list. Its doc comment describes this same inverted behaviour, so the logic and the comment were wrong together. The fix is to swap the two results. WhiteList filters out when the extension is not contained, and the fallthrough, which in practice is BlackList, filters out when it is contained. I also rewrite the comment to match.

I keep the Contains extension, which compares case-insensitively, so ".PDF" still matches ".pdf" in either mode. Tests should cover both modes with listed and unlisted extensions in mixed case, plus NoFilter keeping an arbitrary extension. I'd also check that any settings UI or docs describing the two modes agree with this.